Two fixes are wanted in the network designer's project handling. When closing or replacing a project with unsaved changes, answering Yes and then cancelling the save dialog still throws the project away, and the edits are lost. That should behave like Cancel and keep the project open. Separately, loading a project file whose links hold a -1 item index should skip those links, not fail.

Right now, in the unsaved-changes prompt, the Yes branch calls SaveProject() and ignores its result. Execution then falls through to ClearProject() and fires FileSaved. A comment there even notes that the project is cleared when the save returns false because the dialog was cancelled. I'll check the SaveProject return value and return DialogResult.Cancel when it is false, the same result the Cancel branch produces, so callers already treat it as "keep the project". That makes the old comment wrong, so it goes. A test should cover Yes followed by a cancelled save dialog: the project stays loaded and FileSaved does not fire.

In the link reader, the only guard is Item1 < netItems.Count && Item2 < netItems.Count. A -1 index, which the saver probably writes for an endpoint not in the item list, passes that check and then fails when indexing netItems. Adding >= 0 checks on both indices skips such links quietly, matching how indices past the end are already handled. I'll update the comment too. A load test should include one link with -1 and one with a later index, and both should be dropped.